Several test classes in the import tests each open a test export their own way. They repeat the full QemScanDataSource.CreateAndMigrate call, and in places they pass different file systems and factories. The wanted outcome is one shared way to open an export exactly as the application does, so the tests stay consistent and future changes to opening only need to be made once.

In this file, two places open an export by calling QemScanDataSource.CreateAndMigrate with export.NxdFile, the class's _fileSystem, a new XRayDbContextFactoryFactory and a null message displayer: the inline setup in the first test and the private Open(TestExport) helper. Another test class has its own private Open helper. A third passes _dbFactories and a messages argument instead of a fresh factory and null. This duplication lets tests drift apart, so I am putting an Open(messages) method on TestExport. It builds its own FileSystem and XRayDbContextFactoryFactory and accepts an optional IMessageDisplayer.

Here I replace both calls with export.Open(). Then the Rendario...Database using is no longer needed, because XRayDbContextFactoryFactory is not named in this file anymore. _fileSystem is still used by the importer and NewQemScanMeasurementData, so it stays. One behavioural point needs a check: opening now uses a new FileSystem rather than the test's _fileSystem. That only matters if _fileSystem is a stub with special behaviour. The other test classes move to the shared method at the same time, and the duplicate private helper in the migration tests goes away. The existing tests, including the migration count and the corrupt-database DbException case, should keep passing unchanged.